The chart code that reads series and category labels from the data source, and the code that sums cell values for plotting, is full of explicit casts: label getters are cast to string, and cell values are cast to float. These casts are redundant and add noise to code that is already hard to follow. Please remove the unnecessary casts in the label-loading branches and in the two stacked/non-stacked sum loops. Behavior must not change: the same labels should be collected and the same sums computed. This is purely a readability cleanup.

The label-loading code has three branches: two nested under one condition and a final else. Each branch fills seriesLabels from data.GetRowLabel(i) and categoriesLabels from data.GetColumnLabel(i), and each call is wrapped in a string cast. One branch writes String and this.seriesLabels, and the others write string. Further down, two nearly identical blocks compute sum either by adding data[z, c] for z from 0 to r when stacked, or by taking data[r, c] alone, with each access cast to float. I am treating these casts as redundant, which assumes GetRowLabel and GetColumnLabel return string and the data indexer returns float. I still need to check that on the data type before dropping anything. If the indexer returned double or object, removing the cast would fail to compile for a float sum, since C# does not narrow implicitly in sum +=, so the declared return types decide whether this is safe.

I am only removing the casts. I am not merging the three label branches or the two sum blocks into helpers, even though the repetition invites it. The odd details stay as they are: seriesLabels sized from GetColumnCount while filled by row index, the (max > 3) ? max : 3 sizing, and the mix of String and string. Changing the sizing would alter behavior, and it deserves its own review. The surrounding try/catch is left untouched.

Nothing outside this file needs to change. The compiler is the main check: if the return types are what I expect, the code builds without the casts and produces identical IL semantics. For a test, I would build a small data source with known labels and values. I would check that both the stacked and non-stacked paths give the same label arrays and the same per-cell sums, including the cumulative stacked sum for the last row, before and after the cleanup.